The multimedia backend loads winmm.dll and looks up its exports through a different loading mechanism than the GUI backend's kernel32 calls. It should load, probe, and free winmm.dll through the same calls, so both backends load modules the same way.

Today WindowsTaskMultimediaBackend.Load calls NativeLibrary.TryLoad on winmm.dll in the system directory, and HasExport calls NativeLibrary.TryGetExport. WindowsTaskGuiBackend already declares LoadLibraryW, GetProcAddress and FreeLibrary as private P/Invokes. The multimedia backend already holds a WindowsTaskGuiBackend instance, so it makes more sense to share those declarations than to add a second set. I am making LoadLibraryW, the string overload of GetProcAddress, and FreeLibrary internal. The ordinal overload stays private because nothing outside the class needs it.

Load then assigns the LoadLibraryW result to _library and treats any nonzero handle as success. On failure _library stays 0, so a later Load tries again and Call still throws. HasExport compares GetProcAddress against 0. Unload probably needs to switch to FreeLibrary as well, which I still have to check. Tests should cover three things: Load fails cleanly when the module is missing, HasExport returns false for an unknown name, and Unload resets the handle.